The client forms still reference the shared utility library under its old bare `CommonUtil` namespace. That library now lives under `Renrafen.CommonUtil`, so these forms no longer resolve `DataConvert` and related types. They need to compile against the renamed namespace again, with no change in behaviour.

This form imports `CommonUtil` with a using directive. In the `dgv_itemPic` cell-click handler it also fully qualifies `CommonUtil.DataConvert.ToString`. The qualification is probably there to keep it apart from something else in scope, likely from `DataUtil`. Now that the library's namespace is `Renrafen.CommonUtil`, both the directive and the qualified name point at nothing. The other forms have the same pattern and get the same treatment: `DataConvert.ToInt`, `ToBoolean`, and `Bean` in signatures and `out` parameters.

I'm keeping the full qualification rather than dropping it and leaning on the using directive. If I shortened it to `DataConvert`, the call could become ambiguous, so I change only the prefix. Nothing about the logic changes: the "Viewer" column check and the "查看" text comparison stay exactly as they are. Other files still need a look for leftover bare `CommonUtil.` references. A clean build is the main check. A quick run that clicks the view cell should confirm it still opens as before.